When the selected rows are sent for printing or export, move documents are never picked up. The code tests each row's fDocType against DocumentType.TM, which is not the value these rows carry. Rows of the material move document type should be wrapped as MTMoveGE objects and included in the document list, just as invoices already are.

Right now the selection loop has two branches, one for the iterated rows and one for the single selectedRow. Each checks for an invoice first, then falls back to DocumentType.TM before it builds an MTMoveGE from Main.BOS and the row's ISN. Move documents in this journal are typed as DocumentType.MTMoveDoc. The TM branch probably never matches, so those rows drop out of doclist without any error. Other report views have the same problem, with MType and MStP standing where the real MT* document types belong. I'm aligning all of them to the named MT* values rather than adding another alias check.

Both comparisons need the fix: the one in the With block over multiple rows and the one for selectedRow. The invoice branch and the MTMoveGE construction stay as they are. A test should select one move row and then several mixed rows, and check that doclist holds one MTMoveGE per move row next to the invoices.